In the memory-operation dialog, the start and end address fields do not refresh in the view when their values change in code. The change notifications probably use misspelled names ("StartAdress", "EndAdress") that no binding matches. Separately, the zone selector holds only display text, while the radio tasks, such as the erase task, expect an internal memory region name as their first argument. The dialog needs a reliable way to turn the user's zone choice into that region name. Any choice that is not a named region should count as a specified address range.

Today the setters for the selected start and end address store the new value in _selStartAdress and _selEndAdress. They then raise OnPropertyChanged with "StartAdress" and "EndAdress". The public properties are probably spelled StartAddress and EndAddress. If so, a binding listening for those names never hears about the change, and a field the code sets stays stale on screen. The fix is to raise the notification with the correct spelling. I keep the backing field names as they are so the change stays small. I still need to check the XAML bindings, and any code that handles these notifications by name, for the old spelling.

The zone selector shows texts from the static properties CpAreaGuiStr, EntireRegionGuiStr and NandRawDataGuiStr. The tasks I pass arguments to take CommConstants.MEM_REGION_* names instead. For example, the erase task accepts only MEM_REGION_FLASH_RANGE and refuses anything else. I'll add a small static mapping that compares the selected text against those three GUI strings. It returns MEM_REGION_CODEPLUG, MEM_REGION_ENTIRE or MEM_REGION_NAND_RAW_DATA, and for anything else, including null or the specified-range entry, it returns MEM_REGION_FLASH_RANGE. I compare by text rather than by list index so that reordering the selector items cannot map a choice to the wrong region. Falling back to the flash range matches how a user-entered range is treated. The callers that build task arguments then need to pass the mapped value, which probably still needs wiring in elsewhere.

I also remove usings that nothing in this file needs any more, as a cleanup. A test should check that each of the three GUI strings maps to its constant, and that an unknown or null text maps to the flash range. It should also check that setting the start and end address raises PropertyChanged with "StartAddress" and "EndAddress".